In the Awake method of BGMZInfoTipPanel, a local variable named transform holds the "Anchor/GameObject" child. That name hides the component's inherited transform property, so a reader has to stop and work out which transform each FindChild call uses. Someone editing the method later could easily grab the wrong one. The local should get a clear, distinct name, and the method should behave exactly as it does now. The same hiding pattern appears in several other panels and should be cleaned up there too.

Today Awake assigns this.transform.FindChild("Anchor/GameObject") to a local called transform. From that line on, every unqualified transform in the method is the local. That includes the lookups for require, feature, battleType, buff, Pro, AwardList/AwardItem and back. Only the explicit this.transform on the first line reaches the component's own transform. The code works, but it relies on a name that hides the inherited property, and that is confusing to read. I'll rename the local to transAnchor and update each FindChild call in the method that uses it. The child paths, GetComponent types, the exBtnBack click handler and the "LoadUIComplete" registration all stay exactly as they are.

I could instead write this.transform at the one place it is meant and keep the local as is. That still leaves the hiding name in place, so a descriptive prefixed name is better. It also matches the transMain and transChoose style used in BGMZChoosePanel. The same cleanup goes into BagPanel (transLeft) and CFightMain (goFightStage, which hides gameObject). A few vague names elsewhere, like list1, list2 and flag, get renamed in the same pass. I need to make sure no occurrence is missed, because any leftover unqualified transform would quietly resolve to the component's own transform. There is nothing new to test. A check that the panel still finds its labels, award item and back button without a null reference is enough.